On the FRMCSSATC filter form, the two "invoiced" checkboxes show the wrong captions. The box for non-invoiced items reads "Sì" and the box for invoiced items reads "No", so users get the reverse of what they ask for. Each checkbox should carry the caption that matches what it filters.

The setup code calls NTSSetParam on ckFatturatoN with the caption "Sì" and on ckFatturatoS with "No". The control names say the opposite: the N box stands for not invoiced and the S box for invoiced. This only partly matches the neighbouring pair ckSalconC/ckSalconS, where the S box reads "Chiuse" but the C box reads "Non chiuse". So the mistake is in the captions, not in the controls. I swap the two caption strings and leave each checkbox's checked/unchecked values ("S", "N") and the rest of its setup alone.

The other way to fix it would be to swap which control each string goes to, or to change the filter logic. That would ripple into the query building, which I assume reads ckFatturatoN and ckFatturatoS by name, and that part still needs a look. Both Tr ids stay with their controls, so any existing translations under those ids now hold the wrong wording and probably need revisiting. A test should check that ckFatturatoN shows "No", ckFatturatoS shows "Sì", and that ticking each one filters on the matching invoiced state.